Several comments in the trade filter still open with a project-tracking tag and a date ("Track 14 (2026-05-09)" or "Track 14:"). These labels mean nothing to someone reading the code later and will go stale. The comments should describe the carry-over and per-day splitting behaviour on its own terms, with no tracking labels or dates, and the code itself should stay untouched.

Three comments in TradeFilter carry the "Track 14" prefix. One is the doc comment describing how a held trade is split into one output trade per day from entry day to exit day. Another is the inline comment in the splitting loop, explaining the TradeExit marker on day N and the synthetic carry-over TradeEntry on the next day. The third is in the clone helper, noting that ChainIndex, IsTruncatedAtSessionEnd and ChartEntryTime are not copied by default. The explanations themselves are still correct. Only the prefix is noise: it ties the text to a planning item and a date instead of to what the code does.

I will strip just the prefixes and adjust the first words so each sentence still reads naturally, for example "One output trade is emitted per day…" and "Emit one trade per trading day…". I am not rewording the rest, because the detail about markers and cloning is still accurate and useful. Nothing executable changes, so there is nothing new to test. A build is enough to confirm the comment syntax is intact. I may also search the project for other "Track 14" references so the cleanup is consistent.